Effects that powers spawn through FXManager carry no marker saying which system spawned them. Banana bombs, falling rocks, prune juice, pie guard, mace rain and king's rose petals all go into the pool untagged. So they cannot be told apart from other effects. We want every power-spawned effect to carry the same "Power" identifier, so power visuals can be grouped and handled together.

In BananaBomb, the giant explosion is played with only a position and a forward direction, with no lifetime. Each small banana is played with a 2-second lifetime. The same pattern runs through the other power scripts: SmallBanana, FallingRock, PruneJuice, PieGuard, MaceRain, KingsRose and the trail/collider code. Apart from the collider call, which takes only an FX reference and a lifetime, they all call PlayFX with an FX reference, a position, a direction and sometimes a lifetime. Nothing in those calls says the effect belongs to a power.

I'll pass a trailing "Power" string to every power call site. The giant explosion call has no lifetime today, so it needs an explicit 0f to reach the new parameter. That is probably the same default the shorter call relies on, but I should check it in FXManager so behaviour doesn't change. The same applies to the trail and gold pixel calls. The collider overload takes only data and a lifetime, so it also needs the new parameter on that form. I'm using a literal string rather than a shared constant because that is what every site uses. A test should confirm that the giant explosion and the spawned small bananas both carry "Power", and that their lifetimes are unchanged.